Under Mono, editing a PositionNumber cell in the component detail grid gives a plain text box instead of the drop-down list of positions, because the drop-down editing control gets replaced. Users should be able to pick a position from the drop-down on Mono as they can on .NET. The inventory test should check that the drop-down appears and offers the right positions.

Today the test reads the column's DataSource to collect the offered positions. It then calls BeginEdit and, if editing starts, types "B1" into whatever EditingControl exists. The comment admits the reason: under Mono the text box cell's base InitializeEditingControl puts its own text box in place of the DataGridViewDropDownListEditingControl that BeginEdit created, and disposes the drop-down. So the test passes whether or not a drop-down shows up. I'm fixing the cell so it skips base.InitializeEditingControl when running on Mono. Mono's BeginEdit already styles and prepares the control, so the drop-down survives.

The test then has to stop hiding the old behaviour. After BeginEdit it casts EditingControl to DataGridViewDropDownListEditingControl. It reads the offered positions from the control's own DataSource through its DisplayMember rather than from the column, and picks B1 by setting SelectedValue instead of Text. If the cast yields null, dropped stays null and nothing is edited. The later assertions should therefore fail clearly. They need to check that dropped contains the area's positions and that B1 lands in the row after EndCurrentEdit.